The `RendererBackground` extension takes a boolean named `method`, which says nothing about what it controls: nine-slice stretching versus three-slice, left–middle–right stretching. Callers and readers have to dig into the body to find out. The name should make the behaviour obvious, with no change in behaviour.

Right now `RendererBackground` draws an image stretched to fill `rect` and keeps a 5-pixel border unstretched. The flag `method` decides only the vertical inset. When it is true, `y` is 5 and the image is cut into nine pieces with fixed corners. When it is false, `y` is 0, so the height stretches as a whole and only left, middle and right pieces remain. The name `method` hides this, and the doc comment has to explain it. I considered replacing the bool with an enum, but that would change the signature for every caller. Renaming the parameter to `nineSlice` keeps callers that pass it by position compiling as before. It also matches the wording the summary already uses. I'll update the comment and the `y` expression together so they stay consistent.

The parameter name is part of the public surface of an extension method. Any caller using a named argument `method:` would break, so I still need to search for those. This is a pure rename, so besides named-argument callers the only thing to check is behaviour: a test could draw with true and with false and confirm the output is unchanged. I'm doing the same kind of cleanup elsewhere, for example renaming the variable `i` to `image` and the loop variable `item` to `key` in the mixer drawing and mouse-up code.